The available-timeslot batch model still calls its on-premise database identifier by the old product name, while the rest of the booking model (clinics, treatments, time slots) identifies the database by a Rallavik-named field. This mismatch makes the model confusing and forces translation code wherever a batch meets the other types. The batch should use the same identifier name throughout. Its treatment list must also keep meaning the small "treatment id plus allow-all-reschedule" entry used for available-appointment sync, even though the model namespace now has a full treatment type of the same short name.

The batch class holds a Guid `OpusDatabaseID`, marked as a required data member at order 7. It copies that value into everything it produces: the clone, each `TimeSlot` built while expanding available times against treatments, `IsFullySpecified`, the hash code, `ToString` and the equality check against another batch. Its `Treatments` property is a list of an unqualified `Treatment`, and the expansion code reads `treatment.TreatmentId` and `treatment.AllowAllReschedule` from each entry.

Two things push this change. The first is naming. `TimeSlot`, `Clinic` and the full `Treatment` model all carry `RallavikDatabaseID`. `TimeSlot` in particular has no `OpusDatabaseID`, so the object initializers that expand a batch into slots have to set `RallavikDatabaseID`. The batch should use the same name so that it and the slots it produces agree. The second is a name clash. A new `Treatment` class now lives directly in `Rallavik.Online.OnlineBooking.Model`, which is the same namespace as this batch. The sync entry is `AvailableAppointmentsSync.Treatment`. In C#, a type in the enclosing namespace wins over one brought in by a using directive, so the bare `Treatment` would now bind to the full model type. That type has no `TreatmentId` or `AllowAllReschedule`, so the build would break, or the property would quietly change meaning. I qualify the property type and its initializer as `AvailableAppointmentsSync.Treatment`. A using alias would also work, but an explicit qualifier at the one declaration is easier to read and cannot drift.

For the rename I change every use inside the class together: the property, the clone, both slot-expansion paths, `IsFullySpecified`, `GetHashCode`, `ToString` and the equality comparison. Leaving any one behind would either fail to compile or compare the wrong field. The `DBID` label in `ToString` stays as it is. Only the interpolated value changes.

The edge case that matters most is serialization. The data member has an `Order` and `IsRequired` but no explicit `Name`, so its contract member name is taken from the property name and changes with it. Any peer or stored payload that still sends `OpusDatabaseID` would probably fail deserialization, because the member is required. If an ordinal-based serializer is in use, order 7 is unchanged, so that format is probably unaffected. I need to check whether the on-premise side and the online side ship together and whether anything persisted uses the old name. Pinning the old name on the member is an option, but it would keep the old name on the wire, which works against the point of the cleanup. I will decide only after that check.

Outside this class, everything that sets or reads `OpusDatabaseID` on a batch needs updating. That probably includes sync services, repositories, mapping to database columns and tests. Any code that builds the batch's `Treatments` list also needs to construct the sync `Treatment` rather than the full model type. A stray unqualified reference elsewhere in the same namespace would hit the same clash, so I will search for those too.

Tests should check several things. A batch with a non-default database id is fully specified, and one with the default Guid is not. Cloning preserves the id. Every expanded `TimeSlot` carries the batch's `RallavikDatabaseID`, `TreatmentID` and `AllowAllReschedule`. Two batches that differ only in database id are neither equal nor hash-equal. A serialization round-trip keeps both the id and the sync treatment entries intact.